Importing a Suno image or video reference goes through a method that still checks the old target names, SunoImage and SunoVideo. The media input targets are now called SunoImageReferences and SunoVideoReferences, matching the collections they fill. Image and video references must be imported, validated and added as images and videos again, not treated as audio or stopping the build.

Right now ImportSunoReferenceAsync picks the importer by comparing target with MediaInputTarget.SunoImage and MediaInputTarget.SunoVideo. Anything else falls through to ImportAudioFileAsync, as the comment says. The same two comparisons then decide whether to apply the 10 MB image cap and add to SunoImageReferences, or to call ValidateSunoVideoFormat and apply the video limits. The enum members are probably now named SunoImageReferences and SunoVideoReferences. If the old names are gone, this method does not compile. If they still exist as separate values while callers pass the new ones, image and video files quietly take the audio path. That second case is the worse one, because the fall-through hides the mistake.

The fix is to use the new member names in both the importer choice and the branch after it. Both places must agree; otherwise a file could be imported as an image and then handled by the audio branch. I also update the comment so it names the right targets. I keep the comparison-and-fallthrough structure and do not turn it into a switch, to keep the change small. I still need to check that nothing else in the class uses the old names. Tests should check that an image sent to SunoImageReferences ends up in SunoImageReferences and that an image over 10 MB is rejected. They should also check that a video target goes through video validation and that any other Suno target is still imported as audio.